After the link is extracted, the przeklej.pl client copies the scraped hash code and an empty edit password into throwaway locals before storing them on the task. Tidy this so the values go straight to `zadanie.hc`, and keep the behaviour exactly the same. This is part of a wider cleanup of needless temporaries across the mail clients.

Right now, after fetching the page for the matched group, the method runs a regex for the readonly input's value attribute and stores the first group in a local `HC`. It sets a local `pass` to an empty string, then copies both into `zadanie.hc.HashCodeClear` and `zadanie.hc.EditPassword`. Neither local is read anywhere else, so they only add noise. I'll assign the regex result and the empty string directly. The pattern text stays character for character the same. When the input is missing, `Groups[1].Value` still yields an empty string, as before.

This is the same kind of tidy-up happening in other clients, such as dropping an unused `html` from the turbobit login and simplifying decimal zero comparisons. Nothing else in this method depends on the locals. A regression check only needs to confirm that a known page still produces the same HashCodeClear and an empty EditPassword.